When an MRM library file gives a row only some of the optional filter columns, for example RT begin and RT end but no tolerances, MS level or class, the reader drops all of them. The row falls back to default borders. Partial rows should keep whatever filter values they supply, with defaults only for columns that are missing or empty. Users can then trim trailing columns without silently losing their retention-time window.

Right now the reader only fills the MrmChromatogramFilterInformationBean when a row has more than 10 columns. That means all of column 5 (RT begin) through column 10 (class) is present. A row like "Alanine-d3, 93.1, 47, 2.5, 100, 2, 3" has seven fields, so it skips the block entirely. BorderMinimum then stays at its default, which the test expects to be float.MinValue for rows with no filter data. The per-field code inside, apart from MetaboliteClass, already treats an empty string as "keep the default". The only real gap is the all-or-nothing gate on the column count.

I'll drop the outer guard to "more than 5", since column 5 is the first filter field. Each later field gets its own length check before it is indexed. MetaboliteClass keeps its current value when column 10 is absent, instead of being read. I prefer this to padding the columns array, because it keeps the existing empty-means-default rule clear for each field. Rows with five or fewer columns still skip the block, and fully empty trailing fields, as in the Glycine row, still fall back to defaults.

The test library's Alanine-d3 row should become a partial row with only RT begin and RT end. The test should check that its BorderMinimum and BorderMaximum read 2 and 3. The float.MinValue default check moves to metabolites[2], whose filter fields are blank.